In the admin setup control's release-update routine, a single `Stream instream` is declared at the top of the active-customer block. That one variable is then reused as the target of two separate `using` statements, one writing scripts.zip and one writing files.zip. This is easy to misread and draws analyzer warnings. Each download write should have its own clearly scoped stream, with the same behaviour as now.

Right now, inside the `_customer.isActive` branch, `instream` is declared once with no value. It is then assigned inside two `using` headers: the first writes the scripts.zip buffer from `xData.GetVersion`, and the second, further down, writes files.zip. Each `using` disposes its stream, so the files are closed correctly. Still, a variable that lives in the outer scope after being disposed is confusing. Someone could use it later and get a disposed stream. Tools also tend to flag assigning to a `using` variable that is declared outside the statement.

The cleanest fix is to declare the stream in each `using` header, as `using (Stream instream = new FileStream(...))`, and delete the shared declaration. Reusing the name is fine because the two scopes don't overlap. Both usings are single-statement blocks that only call `Write`, so nothing else refers to `instream`; I still want to check that nowhere between them reads it. I'll keep `buffer` as a shared variable because the second download reassigns it. Behaviour is unchanged: same paths, same `FileMode.Create`, same extraction with `fz`. A test, if it's practical, should just confirm that both zips are written in full and can be extracted.